The JSON converters for report objects and values are hard to read and give misleading errors. In the objects converter, variable names are vague, a lambda parameter reuses the name of an outer variable, and a parameter is passed by reference for no reason, which forces an extra temporary at one call site. The value converter throws a placeholder "TODO" message when a value has no `expr`, and the measure path reports a problem with "Literal values". Clear names and accurate error messages are wanted, with no change to how reports deserialize, so that failures can be diagnosed.

`ObjectsConverter.ReadJson` deserializes the incoming token into a `JObject` called `objectProperty`. That name suggests a single property, but the object is the whole JSON payload, from which `vcObjects` and `objects` are read (falling back to the payload itself when there is no `objects` child). I'll rename it `json` so it says what it holds. In `ConvertObjects`, the loop variable `p` is a `JProperty` standing for one named object group. It is used for the name, for the array check, in the exception text and in the debug log, so `objectJson` reads better in all of those places.

`ConvertObjects` takes `ref object? result`, but as far as I can tell it never assigns `result`. It only calls `objectPropertyInfo.SetValue(result, reportObjectList)`, and the targets are reference types created by `Activator.CreateInstance` or `new()`. The `ref` is noise. Worse, it makes the `vcObjects` branch copy `visualObjects.CommonObjects` into a throwaway `vcObjectsInstance` local just to have something to pass by reference. I'll pass the value directly and pass `visualObjects.CommonObjects` itself. I prefer this to keeping `ref` and documenting it, because the method has no reason to replace the instance, and a by-value signature states that plainly. This is safe only if nothing in the method body writes to `result`. I'll check that before dropping it, because if something did, the caller's `objectInstance` would silently stop seeing the replacement.

Inside the per-item loop, the callback passed to `ConvertProperty` names its parameter `objectPropertyInfo`. That is also the name of the enclosing `TryGetValue` out-variable for the object group. Inside the lambda it actually refers to the item's property, not the group's, and a reader can easily confuse the two. I'll call it `itemPropertyInfo` to match `knownItemProperties` and `itemInstance`. The body keeps setting the value on `itemInstance`.

In `ValueConverter`, `expr` is already typed as `JObject` from the `as` cast, so the `is not JToken exprToken` pattern only tests for null and introduces a second name for the same thing. I'll turn it into a plain null check and call `ToObject<JPropertyExpr>()` on `expr`. The exception type stays `NotSupportedException`, but "TODO" becomes a message that says a value without an 'expr' is not supported. Further down, the `InvalidOperationException` about assigning to types that don't implement `IValue` sits on what looks like the measure path, yet it says "Literal values". I'll change it to say "Measure values" and keep the type name suffix. I should confirm that this branch really is the measure one before rewording.

None of this should change behaviour. The same properties get set, the same exception types are thrown, and the same fallback from `objects` to the root holds. Related naming cleanups are happening in other files, but nothing here depends on them. Callers of `ConvertObjects` are limited to the two sites in `ReadJson`, since it is private, so the signature change stays local.

Tests should pin the behaviour down. Deserializing a visual whose JSON has both `objects` and `vcObjects` should populate the typed object lists and `CommonObjects`. So should a payload without an `objects` wrapper, where the root is used. A value lacking `expr` should throw `NotSupportedException` with the new message. A measure expression bound to a non-`IValue` property should raise `InvalidOperationException` whose message mentions measure values and the target type's full name.